The CSV exports no longer build after CsvHelper was upgraded. The configuration now needs a culture, and the old properties for quoting all fields and for the Excel leading-zero number format are gone. Exports should compile again and keep quoting every field.

This task builds its CsvConfiguration with the parameterless constructor. It maps the literal backslash-t from the form to a real tab, and it sets UseExcelLeadingZerosFormatForNumerics and QuoteAllFields to true. In the upgraded CsvHelper the constructor needs a CultureInfo, and those two properties no longer exist. Quoting is now controlled by the ShouldQuote delegate. I pass CultureInfo.CurrentCulture because it is the nearest match to the old implicit default, and that is probably what the earlier version used. For the quoting I use a ShouldQuote that always returns true.

The leading-zero option has no direct replacement, so I drop it. That may change how zip-code-like values show up when opened in Excel, which is worth checking. The other tasks need the same update. Where they had QuoteAllFields false, they should get the library's default ShouldQuote. A test should confirm that every field comes out quoted and that the tab delimiter still works.